Premium currency the server grants or spends is not reflected on the client. When a response carries the server's authoritative counts for total, free and purchased premium currency, the player's local balances should match them, so the displayed and saved amounts don't drift from the server's.

Today GameServerResponse holds only the decoded data and files_data, so nothing from a server reply updates the player's premium currency. The Player now keeps premium_currency_paid and premium_currency_free next to premium_currency, and it serialises them as "pcp" and "pcf". So the client can track the split, but nothing fills it from the server. Gifts such as inbox prisms are handed out server-side, so the client needs to take the server's numbers as they are rather than add deltas. Adding locally through AddPremiumCurrency would double count or drift.

I'll give the response a sync_data field of type PlayerSyncInfo and a method that copies primary_currency, primary_currency_free and primary_currency_purchased onto the GamePlayer, then sets IsDirty so the change gets saved. It must do nothing when sync_data is missing or there is no player yet. Callers still need to invoke it after a response is parsed, and PlayerSyncInfo's fields need checking. A test should pin that all three values are overwritten and that a null sync_data leaves the player untouched.